The fragmentation and vibration screens display measurements in units that do not agree with each other or with the rest of the program. The fragmentation form shows subdrill in a pellet-length unit, while face height and drill accuracy next to it use ordinary length. Swebrec X50 and maximum size, the mapping "size passing" value and the percentage-passing labels each use a different size unit. The vibration forms use a set of their own unit types. Each kind of quantity should display and read back in one consistent unit everywhere, so values line up across screens and charts.

On the fragmentation form, the fill routine converts two lengths through UnitType.Length: face height and the standard deviation of drill accuracy. Subdrill is the exception and goes through UnitType.LengthPellet. Subdrill is a hole length, so it should follow face height. With the current code a user can see subdrill and face height in different units on the same panel. The Swebrec X50 and XMax values go through UnitType.MineSizeSPD. Meanwhile the mapping size passing, the legend text "% < …" and the percentage-passing formatter use UnitType.Size. Those are all fragment sizes, so one dataset ends up shown in two size units depending on which screen is open.

My fix is to pick one unit type per physical quantity and point every call site at it. All fragment sizes go to UnitType.FragmentationMeasure: the Swebrec spins, the mapping spin, the legend and the interpolated passing value. Subdrill goes to UnitType.Length. On the vibration side the ad hoc types become the general ones. utSPVelocity becomes PWaveVelocity. Distances and design spacing (utSPDistance, Distance, DDesignSpacing) become Length. The explosive mass types become DeckWeight, utSPScaledDist becomes ScaledDist, PPVGs becomes AccelerationInG and DDisplacement becomes Displacement. I prefer this to adding conversions per form, because per-form conversions would leave the duplication in place. Once the types are unified, a change to a user's unit preference applies everywhere at the same time.

The important edge case is the round trip. X50 and XMax are written in several places: the initial fill, which rounds to prec, the return from frmFragmentationData.Execute, and the recalculation after CalculateSwebrec. They are read back in GetControls, in the live graph preview and in the curve-save path. Each write uses Convert and each read uses ConvertExternal. If even one of these keeps the old type, an edit followed by an apply would shift the value. So all six Swebrec sites have to change together. The same applies to MappingSizePassing, which is displayed with Convert and stored with ConvertExternal in the mapping form.

The comment above the fill explains that Swebrec sizes are stored at one tenth of the MineSizeSPD base and are multiplied by 10 before conversion. The comment on the read side describes the reverse step: convert to internal units, then divide by 10. I am keeping the ×10 and ÷10 factors unchanged. They are correct only if FragmentationMeasure has the same internal base as MineSizeSPD, and I still need to confirm that in the units manager. If the bases differ, a stored X50 of 25 would display wrongly by that ratio. The comment also still names MineSizeSPD, so it should be checked as well. Only the first fill applies Math.Round with prec; the other writes do not round. I am leaving that behaviour as it is.

Other code probably still refers to the old type names, for example reports or other dialogs that show subdrill, sizes or vibration values. Those call sites need to be found and moved as well, or the inconsistency will only move somewhere else. Whether the old enum members can be retired also depends on that search.

Tests should check three things. First, a Swebrec X50 and XMax set in the spins survives GetControls and a refill unchanged, in both metric and imperial modes. Second, subdrill and face height display in the same unit string. Third, the percentage-passing legend and formatter use the same unit string as the size-passing spin. On the vibration side, the axis titles and unit labels should match the units that the plotted values are converted with.